When the player takes a hit while the health flash is already running, the flash doesn't last any longer. Each hit should add its full duration to whatever time is left, so rapid repeated hits keep the damage effect visible as intended.

The countdown is only extended in OnEnable, where timeToWait is increased by time. The hit handler spawns the particles, parents them to cachedTransform, and then sets enabled to true, expecting that to restart the countdown. But Unity only calls OnEnable when the component goes from disabled to enabled. If it is already enabled mid-flash, nothing happens, so a second hit adds no time. The comment in OnEnable saying a hit "extends the timer" describes behaviour that never happens in that case.

I'll keep OnEnable adding time for the first hit and, in the hit handler, add time directly when the component is already enabled, before setting enabled. Setting the timer in OnEnable instead of adding would not fix the already-enabled case. I should confirm that OnDisable, or the countdown that disables the component, leaves timeToWait at 0, so the first flash lasts exactly time. A test should check that one hit gives a flash of length time, and that a second hit with 0.5 left gives 2.5 when time is 2.